The effect pool breaks in two cases. If an effect's resource fails to load, the instantiate call is made with nothing and throws before the pool can log the failure. If the pool is cleared while an effect is still showing, returning that effect later throws on the missing path entry. Both cases should be handled gracefully.

When no pooled copy exists, the show path passes whatever ResourceMgr.Instance.LoadEffect(path) returns straight into GameObject.Instantiate. A null result makes Instantiate throw, so the later temp == null check never runs and the "特效加载出错" error log is never reached. The fix is to hold the loaded source in a local first and instantiate only when it is non-null. A null then flows into the existing error branch.

On return, the code reads poolDic[control.EffectPath] directly and relies on a comment saying Show or PreLoad has already created the list. If Clear empties the dictionary while an effect is visible, that lookup throws. I could guard with TryGetValue and drop the control, but re-pooling is better. GetControlList already builds the list on demand, so I use it here too. I still need to confirm that it inserts the new list into poolDic. Tests should cover a null load, which should log and not throw, and clear-then-return, which should pool the control again.